When a promotion's gift item cannot be found by its goods id (id_sp), the fallback lookup by shop goods id never matches, because it queries a column tb_shopsp does not have. The gift's price then falls to 0 and its text fields stay null. The fallback should find the shop goods row.

While building the LargessItems list for each promotion, the code looks up every gift in item.LargessDetails with spDal.GetItem, first by id_sp. If that returns null, it retries with an anonymous object keyed id_shopsp. The comment names that second key id_shopsp, but tb_shopsp has no id_shopsp column; its key is id. So the fallback never finds a row, and the gift keeps a price of 0 and null text fields. The same kind of mistake appears elsewhere, such as id_user being used where tb_user's key is id, so the property names passed to GetItem probably need a broader check.

The fix is to key the fallback on id with the same item1.id_sp value and to correct the comment. The first lookup stays as it is. When neither lookup matches, the defaults stay as they are. A test should give a gift whose id matches only tb_shopsp.id and check that the price and text come from that row. It should also show that a gift matching neither lookup still gets price 0.